The connector host has several ways to fail. Scanning plug-in assemblies crashes on any type with no base type. Serializing a result crashes when an article's branch list is empty. Resolving an assembly throws when neither candidate file exists, when it should let other handlers try. Each time a plug-in domain is created, one more AssemblyResolve handler is left attached to the current domain, so they pile up across requests. These should fail softly, and a load/unload cycle should leave the domain's handler count where it started.

When scanning plug-in types, the code compares type.BaseType.FullName with WebServiceBase's full name. It compares names rather than types because the assembly comes through another load context. Some types have no base type: interfaces, and Object itself. For those, BaseType is null and the access throws. A null check before the comparison is enough. Only direct subclasses match, and that stays the same. In the result merge, item.Branches[0] is read before the array is replaced by a one-element array. An empty array throws there. Taking null as the first branch in that case fits the existing path, which already copies a null first element as is. The new test expects a QuantityDec of 0 under branch code "SUM".

CurrentDomain_AssemblyResolve ends with Assembly.LoadFrom(p), which throws if the file is missing. A resolve handler should return null so the runtime or other handlers can carry on. Checking File.Exists before loading does that. CreateAppDomain adds a new ResolveEventHandler every time and nothing ever removes it, so handlers build up. I could guard the subscription with a flag, but unsubscribing in Unload pairs it more cleanly with creation. Removing works with a freshly built delegate because delegate equality compares target and method. The unsubscribe goes outside the LocalAppDomain null check, so it runs even if the domain was already gone. The calling code also has to call Unload when reading or ordering throws; right now an exception skips it.

A test should count the AssemblyResolve invocation list before and after a request whose connection is refused, and expect the counts to be equal. Another test should serialize an article whose Branches array is empty.